The test for downloading from the show page repeats the same page fetch and regex for the download count three times, each copy carrying the full URL and pattern. If the listing markup or URL changes, all three copies must be edited and can drift apart. Keep the test's behaviour but state that lookup once.

DownloadFromShowPageSendsTheBrowserToTheAddressAndCountsIt reads the download count for item 1 before a valid download and twice afterwards. Each read calls Number on b.Get("down.aspx?sortid=1") with the pattern "下载次数:(\\d+)' href='show.aspx\\?id=1'". The three copies of that call are identical. Nothing is broken today, but the duplication makes the test harder to read, and a change to the markup would need three matching edits.

I will add a local function, Downloads, inside the test. It closes over the Browser b and does the fetch each time it is called, so every call still reads the live page. I prefer this to a class-level helper because it needs that particular b and is only used here. I also prefer it to caching the page in a variable, which would defeat the point of reading the count again. The assertions stay the same: the count goes up by one after the download with a show.aspx referrer, and it is unchanged after the refused download without a referrer, the one with an index.aspx referrer, and the one for a missing id. No other code needs to change.